The procedure that builds the financial account turnover view no longer works against the current ROB_Kartoteka_finansowa table. The table's columns now have names without underscores (for example KontoFK, NazwaKonta, WN0…WN12, MA0…MA12), and it carries an id_num column. The procedure still asks for the old underscore names, so the link fails and the filter on obligation type and FK account cannot match. It should read and filter this table using its actual column names, so the turnover view loads again.

In the setup for tableROB_Kartoteka_finansowaLink5, the code lists the fields to read as Rodzaj_zobowiazania, Konto_FK, Nazwa_Konta, and the monthly columns WN_0 through WN_12 and MA_0 through MA_12. It also filters rows with Rodzaj_zobowiazania and Konto_FK. The table now uses the names Rodzajzobowiazania, KontoFK, NazwaKonta, WN0–WN12 and MA0–MA12, plus an id_num column. Neither the field list nor the WHERE text matches the schema, so CreateTable or the filtered fetch will fail or return nothing. NrPary, Rok and Miesiac keep their names.

I will rewrite the SetFields string to use the new column names and put id_num at the front. The key from GetKey(1, true) and any row identity probably depend on it. In the WHERE filter I change only the column names. The parameter placeholders @Rodzaj_zobowiazaniaMin and @Konto_FKMin stay as they are, because their names are set wherever the parameters are bound, not by the table. Renaming them here would break that binding. Aliasing the new columns back to the old names in the field list is also possible, but it hides the schema and this layer probably does not support it cleanly.

Still to check: any code in the file that reads the link's columns by name, for example fields named WN_5 or Nazwa_Konta on DataSource5tableROB_Kartoteka_finansowa, or on bound controls. Those names would now be wrong, and I need to look at each place and update it. Inserting id_num at the front shifts every column by one, so any access by column index also needs a look. A test should open the view for a known obligation type and FK account. It should confirm that rows come back and that the WN and MA month values match the table.